The test suite pins the same behaviour in several places. The promotion script is checked by one test for the rank and by another for the stamina and the RANKUP dialog. Other checks, such as the delayed event kept in the save and the medal count against the decoration table, sit apart from the tests that cover the same features. Each behaviour should be pinned once, in the test that already walks through that feature, so that a failure points to one place and the suite stays quick to read.

In this file the rank-up test sets save_.ints[25] to 0 and runs the promotion script as a bare { 16 }. It asserts that GetStaminaMax rises and that ints[25] is refilled to the new maximum, then reads RANKUP's second page. A separate test elsewhere, ThePromotionScriptRaisesTheRankAndTheStaminaMax, runs { 16, 2 } and checks that STAR_RANK rises by 2 and that TYPE_RANKUP comes to the top. I want one test for the opcode, and this one already reaches the dialog's pages. So I give the script its argument of 2 here, read STAR_RANK before the call, and assert rank + 2 after it. Then the other test can go. With the argument written out, the test pins how many steps the rank moves, which the bare form never checked.

I also drop DelayedEventKeptInTheSaveRunsOnTheBaseWhenDue and TheMedalsAgreeWithTheirTable from this file. The first checks that, of two 289 events saved and reloaded, only the one already due runs: money rises by 500 and one event stays queued. The second compares DECORATION_MAX with the non-null entries of decorationData_. Both are probably pinned elsewhere in the same reshuffle, but I still need to confirm that before I delete them, so that no coverage is lost quietly.

The other files follow the same rule. The job-change test absorbs the job tab's refusal below its level. The training test absorbs the 瞑想 drawing. Tests that only repeat a longer walk are removed, and the pupil-creation test is renamed to match what it now checks. After the merge, this test should still check the stamina refill and the second page, and now the exact rank step as well.